The AetherKeys and AddServerAether windows set up how their list items look in their constructors by parsing XAML strings at runtime. Nothing checks those strings at build time and the designer cannot show them. The windows should declare this in their markup and look and behave the same.

Right now the AetherKeysWindow constructor parses a DataTemplate string for lstKinds. It draws each kind as a RadioButton with GroupName AetherKeysKind, with Content bound to Label and IsChecked bound to IsSelected. It also gives cmbApiAddress, cmbApiSni and cmbApiHost a DisplayMemberPath of "Display" and a TextSearch text path of "Value", so each option shows its Display and its Value goes into the combo's text. AddServerAetherWindow parses a similar template for lstPsiphonCdnSets, a CheckBox bound to Name and IsSelected. Because these templates live in strings, the compiler cannot catch a typo or a broken binding, and the designer cannot show them. I could build the templates in code with FrameworkElementFactory, but that is verbose and still invisible to the designer. So I'll declare them directly in each window's XAML.

The XAML versions have to keep every detail the same. The shared GroupName keeps the radio buttons mutually exclusive. The TextPath setting makes picking an option fill the text with its Value rather than its Display. Once the code is gone, the System.Windows.Controls and System.Windows.Markup usings become unused and can go. A check should confirm three things: only one kind can be selected at a time and it updates IsSelected, the CDN sets toggle on their own, and choosing an API option puts its Value into the text.